When a stored number is loaded back into a decimal or nullable decimal, it comes back as its raw original value. The places recorded with it are lost. Loaded numbers, including conveyor lengths and range capacities, should keep their stored precision so that values read back match what was saved.

Today the NumericDataModel maps to decimal? and to decimal both hand back c.OriginalValue as it is, and they ignore c.Precision. The conveyor-list mapping does the same for Length and Capacity. Only D is already passed through CommonProfile.Stored with its precision, so D comes back with its stored places and the others do not. I want every decimal read from a NumericDataModel to go through that same Stored helper with the model's Precision. The nullable map must keep sending a missing data model to null, not to zero. The non-nullable map still requires a non-null source.

I am reusing Stored rather than adding another rounding path, so all loads agree with how D already behaves. Length and Capacity call Stored directly because they build candidates by hand and do not go through these maps. E still reads OriginalValue directly, and that probably needs a look. A test should load a value with several places and check that both maps keep the stored precision. It should also check that a null model still maps to null.